The non-VR options menu maps display quality to its scrollbar using hard-coded bounds of 10 and 30. If the quality levels' numeric values change, the scrollbar position and the resync check go wrong. The mapping should follow the quality level definitions themselves.

Right now MvMenuNonVrOptions converts the current display quality into a scrollbar value with Mathf.InverseLerp(10, 30, ...). It does this in two places. One is where the scrollbar is initialised. The other is in the change handler, which compares the requested position against what the control actually applied and resyncs widgets when they differ. The comment already says quality values are "assumed" to lie between 10 and 30. Those literals duplicate whatever the MvDisplayQuality enum defines, so they can drift out of sync with it.

I'll use (int)MvDisplayQuality.Low and (int)MvDisplayQuality.High as the bounds in both places, so they stay consistent with each other and with the enum. That relies on Low and High being the lowest and highest members, which I still need to confirm. The comment's mention of 10 and 30 may then deserve a rewording.

Any other spots that convert a scrollbar value back into a quality probably need the same treatment, and I should check for them. A test should pin down two things. Low should map to 0 and High should map to 1. A quality value that round-trips through the control should not trigger a resync.